The inspection-solution tests leave two behaviours unchecked. First, the group-assignment round trip saves an assignment, reads it back and deletes it, but never edits it, so a broken update path would go unnoticed. Second, nothing checks that a new solution saved with automatic numbering gets its code from the flexible code rule set up for its business group. I want the existing round trip extended to change an assignment's comments and confirm the change persists. I also want a test showing that an auto-numbered solution receives the code its group's rule produces.

The group-assignment test builds a record set, saves it through InspectionGroupAssignLogic.SaveInsGAssign and reads it back filtered by InspectionSolution.Id. It asserts the group code of 62, the "all fabric" comment and a non-empty group name. Then it moves the same DTO into the Deleted list and checks that the count drops to zero. The Updated list of ZENSANIARecords is never used, so a mapping bug on update would not be caught. I'll change assign.Comments to "woven fabric", put it in a fresh record set's Updated list and save. I then commit and close the NHibernate session, so the re-read comes from the database and not the first-level cache, and assert the new comment. After that the existing delete step runs on the re-fetched DTO, which still carries its id.

Automatic numbering is driven by FlexCode configuration. A FlexCode row keyed by DocTypeName "QM_InspectionSolution" and FieldName "InspectionSolutionCode" is scoped to an Entity. Its segments say where each part comes from, and a FlexCodeSequence supplies the counter. Rather than lean on whatever rule data the database already has, the test creates its own rule for the fixture's group. That needs FlexCode, FlexCodeSegment, FlexCodeSequence and EntityManager, which live in the BA BusinessObjects and ManagerObjects namespaces, so both usings come in.

The rule has an empty Separator and IsAutomation "Y". Segment 1 has ValueSource 10 and the literal "IS". Segment 2 has ValueSource 40 and SegmentWidth 2, and its sequence has StartValue 1 and Increments 1. My reading is that 10 means a constant and 40 means a sequence, but I should confirm those codes against the code generator before relying on them. With a width of 2 and a start of 1, the first code should be "IS01". That holds only if the generator zero-pads, which the assertion will pin down.

I'll save through SaveInsSolution with isAuto "Y", BGID set to the group, Status 41 and a null second argument. I'll read the result back with GetInsSolutionById and assert the code equals "IS01". Wrapping setup and calls in ServiceCall.Make and Run should handle session and transaction boundaries the way the fixture's other tests probably expect. Because a fresh sequence is created for this rule, the counter can't be advanced by earlier tests. One thing still needs checking: whether the fixture cleans these FlexCode rows up, or whether reruns would leave a second rule for the same group.